In GetInitialHealthInfo, the local variable that holds each unit's starting health is named healthIncrease. The method returns a unit's base health, such as 45 for Apache or 5000 for Giant, not an increase. The misleading name invites confusion with rank-based health bonuses elsewhere in the helper. It should be renamed to say what it holds, with no change in behaviour.

GetInitialHealthInfo switches on UnitName and assigns a fixed starting health per unit. For example, Abrams gets 80, Destroyer 100, Engineer 5 and Gepard 110, and any unlisted unit falls back to the default of 1. The value lives in a local called healthIncrease, which is probably left over from a sibling method in this rank helper that computes per-rank bonuses. Here nothing is being increased; the value is the absolute initial health. I'll rename the local to health throughout the method, including the return statement.

This is a pure rename of a method-local variable, so no callers, signatures or other files are affected. All the case values and the default of 1 stay exactly the same. I'm not restructuring the switch into a lookup table or removing the default. That could be worthwhile, but it would widen a naming cleanup into a behavioural review. No new test is strictly needed. If one exists, it should still confirm that each UnitName returns the same number as before and that an unlisted unit returns 1.